Two tests for Job 30 build the same scenario from scratch. The suspension and resumption test and the test that checks the suspension's date cells and RIMUOVI stay inside the Documenti Contabili window, and that the last SAL's Ultimazione date is picked, both open the Sal_01 job, fill the same consegna and day cells, compute the Ultimazione and add a suspension. Running that setup twice makes the suite slower and means the two have to be kept in step. I want one test that covers every one of these checks on a single run of the shared scenario.

Today VerbaliSospensioneRipresa_DateRiletteEStampate opens Sal_01 and shows frmStampaDocumenti. It fills GrConsegna and GrGiorni, calls UltimazioneLavori and btnAggiungi_Click, and enters a suspension with 15 days and 9 extension days. It then checks that each verbale prints its own dates and finishes by disposing frmStampaDocumenti and frmFoglioLavoro. VerbaliSospensione_NellaFinestraEUltimazione repeats that setup up to btnAggiungi_Click. It then asserts that V.Left plus the larger of GrSospensioni.Right and btnRimuovi.Right fits within frmStampaDocumenti.ClientSize.Width, enters the two suspension dates, ticks chUltimo, calls chChiuso_Click and starts a Timer to read the Ultimazione. The shared prefix is almost word for word the same.

I am folding the second test into the first rather than moving the shared setup into a helper. A helper would still open the job twice. Folding means one open, and the later checks also run against state that is more complete. The window assertion only depends on the suspension row existing and the layout, so it goes right after btnAggiungi_Click, before any dates are typed. The chUltimo, chChiuso_Click and Timer section moves after the printing loop. For that to work, the first test must stop disposing the two forms at that point, because the Ultimazione step still needs frmStampaDocumenti. Disposal then happens at the end of the moved section. I still need to check that this section disposes both frmStampaDocumenti and frmFoglioLavoro, so no open form leaks into other tests.

The main edge case is that the Ultimazione check now runs with more state in place than before. The suspension carries the "9" extension days, the resumption has been saved, and the verbali have printed. The earlier failure was reading row N-3 and getting -1. The merged test should still pin down that the last SAL's Ultimazione date is found when a suspension with a resumption is present, which is a slightly stronger case. I also need to check that printing the verbali leaves chUltimo and the window in a state where chChiuso_Click behaves as it did in a fresh session. If the print path closes or hides something, the Timer step could time out instead of failing clearly.

The comment above the test needs rewording. It should say that the suspension's date cells and RIMUOVI lie inside the Documenti Contabili window, which was narrower than the verbali scaled to Mono's font. It should also say that the Ultimazione of the last SAL is picked. The single test then has to cover the dates reread after restart, the per-verbale dates, the 24/07/2025 term, the in-window layout, and the Ultimazione selection.